The integration tests cover the installation logic for the Arduino library directly, but nothing exercises the "Setup Integration" program the way a user runs it. A user launches it beside its bundled library under Libraries/Arduino, presses Install (or Update, when an older copy is present) or Remove, and closes it. A break in the window, its button states, or how it finds Arduino15 and the sketchbook would go unnoticed. I want an end-to-end test that drives the real program through install, update after the installed copy goes stale, and removal, and checks the sketchbook after each step.

The existing tests in this class call the installer API themselves. For example, they call Installed.Remove() and then assert that IsInstalled() is false. They already set up a temporary root, m_Root, with a Sketchbook under it, and they have a Write helper for creating files. So the underlying logic is covered, but the executable "Setup Integration.exe" that sits in the test output directory is never launched. Nothing checks that it wires the buttons, reads XDG_DATA_HOME and HOME correctly, or picks up the distribution that sits next to it.

I plan to start the program under mono with XDG_DATA_HOME and HOME pointed at m_Root, so it sees this test's Arduino15 and sketchbook instead of the real user's. I also set MONO_IOMAP to all so path casing is not a problem. To press buttons I use xdotool, and I think that beats reaching into the form through reflection because it tests what a user actually does. The key sequence searches for the visible window titled "Setup Arduino Integration", focuses it, and then sends Tab Tab space Escape. My assumption is that Tab Tab lands on the first enabled button of Install/Update and Remove, so the same sequence installs when nothing is present and removes when the copy is current. That focus order still needs checking against the form.

The test writes a fake distribution into BaseDirectory/Libraries/Arduino, with a library.properties at version 1.2.0 and a Blink example. Each step then gets its own check. The first run should leave exactly one directory under the sketchbook's libraries folder, containing the example. Next I downgrade the installed properties to version 1.0.0 and delete the example, so the copy is stale. A second run should restore version 1.2.0 and bring the example back. A third run, now that the copy is current, should remove the directory.

The edge cases are hangs and cleanup. The program gets 30 seconds to close and is killed if it does not, and xdotool gets one second after that. The test asserts the window closed, so a stuck dialog shows up as a clear failure rather than a stalled run. A finally block deletes the Libraries folder from the output directory so other tests are not affected. The test needs an X display with mono and xdotool installed, and the CI environment probably has to provide that.